After a recipe craft, the local material counts are guessed by the smithy window deducting what it spent. The server's reply carries its own counts of the materials (curmaterials). The client should take those instead, so inventory matches the server after crafting.

Today ReqCombineByRecipe, on a parsed ack, removes the spent artifacts, applies the reward and replaces the resources. The material side is left to the manufacture window, which subtracts what the recipe takes. That is a client-side estimate. It can drift from the server whenever the server's accounting differs. The ack already carries curmaterials, so the authoritative figures are on hand. I will call UserAccountInfo.Instance.SetMaterials(ack.curmaterials) in the same success branch, before SetResource, and update the doc comment to match. I want to check what SetMaterials does with an empty or null list. It probably only overwrites the listed codes. I also need to confirm whether the window's own deduction still runs, and if so that the two do not subtract twice.

A test should craft twice. After the first craft, the window's deduction shows 7 of 12. Once the ack reports code 101 at 3, the ore count should be 3, not 7 minus 5. That pins down that the server count wins.